Importing several device-type packages in one run misbehaves when one of them fails. Three problems need fixing. A failure while adding a package to the user packages stops the whole loop, so the packages after it are never processed. A package whose info has no communication interfaces is reported as a success, even though it carries an error text and no package id. When a UIP assembly is found only in the fallback subfolder named after the assembly, the location name still uses the plain relative path, so it does not match where the file actually is. Each package should succeed or fail on its own, and the reported paths should be correct.

In the package loop, when AddToUserPackages returns false, the code rolls back the transaction and then breaks out of the loop. The existing comment already admits the effect: later packages are skipped, and the parse log is not appended for this one. A single bad package should not abort the rest of the batch. I'll drop the break and put Commit and AppendResultAsSucceeded in an else branch. Then a failure rolls back only that package's transaction and the loop carries on. A success commits and records its result exactly as before. Without the else, execution would fall through to Commit on a transaction that was already rolled back, so the restructure is required and not just tidier.

In the code that builds the package, an empty or null CommunicationInterfaces sets the error text, but success stays true from the earlier checks. Callers therefore see true with no idPackage, which is inconsistent. I'll set success to false in that branch and update the comment to match. The loop fix matters here too: this false result probably reaches the loop through AddToUserPackages, and it should now fail only this package instead of stopping the run. I still need to confirm that path.

In ApplyDeployment, the first lookup is the assembly's relative path directly under the location. If that file is missing, a second lookup uses a subfolder named after the file without its extension. LocationPath is built from whichever path was found, but LocationName always combines with the original uip.Assembly.RelativePath. So in the fallback case the name drops the subfolder. I'll track the relative path in its own local variable and update it when the fallback is taken, so that LocationName and LocationPath agree. When neither path exists, the existing null-out behaviour for RelativePath and AbsolutePath stays as it is.

Tests should cover these cases. In a batch where the middle package fails AddToUserPackages, the later packages are still processed and committed, and the failing package gets no success entry. A package with no communication interfaces returns false with the error text. A UIP assembly found only in the named subfolder gets a LocationName that includes that subfolder.